The plug-in's custom message box builds button sets for OK/Cancel, Retry/Cancel and Abort/Retry/Ignore, which add upkeep for layouts it probably never shows. It should offer only OK, Yes/No and Yes/No/Cancel. Any other request should show a single OK button.

Right now the switch on `buttons` has its own case for OKCancel, YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore. Each case calls `AddButton` on `oButtons` in reverse order, for example Cancel then OK, or Ignore, Retry, Abort. Anything else falls to `default`, which adds one OK button. I want the dialog to support just the OK, Yes/No and Yes/No/Cancel sets. The simplest way is to delete the three extra cases and let those values reach `default`, rather than keeping them and throwing an error. That way the dialog still opens and can still be dismissed.

The risk is in callers. Any caller that passes OKCancel, RetryCancel or AbortRetryIgnore will now get only OK back, never Cancel, Retry, Abort or Ignore. Before finishing I need to search the project for those values and fix any branch that expects the missing results. A test should check that YesNo gives No then Yes, that YesNoCancel gives Cancel, No, Yes, and that each of the dropped values gives a single OK returning `DialogResult.OK`.